In the profile creation command, the local variable holding the newly created profile is named `NewProfile` in PascalCase. That breaks the C# convention that locals are camelCase, so the variable reads like a property or type. It should follow the usual local naming so the code stays consistent and readable.

The command calls `ViewModel.CreateProfile("New Profile")` and stores the result in a local called `NewProfile`. It passes that local to `ViewModel.Profiles.FindViewModelForModel` to get the wrapper for `SelectedProfile`, then calls `InvokeEditMode` so the operator can rename the profile in place. The only problem is the name. PascalCase for a local makes it look like a member of the class, and a reader could confuse it with a property on the command or the view model. I'm renaming it to `newProfile`.

This is a local rename only. The variable is declared and used inside this one method, so both references change together and nothing outside the method is affected. The fixed name "New Profile", the lookup, the selection and the edit-mode call all stay as they are, and the comments stay valid. No test is needed beyond confirming that the project still builds.